The concept-master class (clCon07) still reaches its database helpers (reading, free-form queries, insert, update, delete) and the shared control record for today's date and next concept number through unqualified, project-wide names. The project is moving these into explicitly owned objects, as already done in the attendance and Con08 classes. Until this class follows, it depends on global state the other classes no longer use, and it may stop compiling once those globals go. Every lookup, search, maintenance and numbering routine in the class should behave exactly as it does today.

Right now clCon07 calls LeerDatos, LeerLibre, WritDatos, UpdaDatos and DeltDatos as if they were free functions. It reads wCon00a.C00Hoy and calls wCon00a.Nuevo_Numero the same way. In VB these resolve through an imported module or some shared scope, so nothing in the class says which connection or which in-memory control data it uses. The neighbouring classes ClGes19Att and clCon08a are being moved to Conex.LeerDatos and friends, and clCon08a also to ConDTMem.wCon01c. CH1309a now reads the operator and database prefix through SegSagu. clCon07 has to follow the same pattern or it will keep leaning on a global surface the rest of the project is leaving.

The fix is mechanical. Each data-access call gets the Conex qualifier, and each wCon00a reference goes through ConDTMem. The call sites affected are the main read that fills pDt, the count query into Dt07w, the filtered listing into Dt07, the bulk delete of unused concepts, BuscaLosNuevos, the insert, both update paths (ModificaReg and Modificar_Asociados), the single-record delete, NuevoConcepto and Pon_Auditoria. The SQL strings, filters and orderings stay as they are. Only the receiver changes.

I could instead keep thin private wrappers inside the class with the old names, forwarding to Conex. That would hide the ownership again, which defeats the purpose, and the other classes are not doing it. Writing the qualifier at each call keeps this class readable alongside ClGes19Att and clCon08a.

Some points need care. ConDTMem has to be set before BuscaLosNuevos, NuevoConcepto or Pon_Auditoria run, or they will hit a null reference where the old global never did. clCon08a fills ConDTMem only when it is still Nothing, from an optional constructor argument. I still need to check that clCon07's constructor, or whatever owns ConDTMem for it, does the same. The same holds for Conex: every code path has to find it already initialised. The bulk delete passes a whole DELETE statement as the first argument of DeltDatos with an empty filter. That calling form has to keep working on Conex.DeltDatos, and I should confirm the method still accepts it. The same goes for UpdaDatos returning a Boolean into IOerror.

Other files may need to change as well. Any remaining unqualified uses of these helpers or of wCon00a elsewhere in the project need the same treatment before the shared module can be trimmed. clCon08a's constructor parameter type is changing from SaguDt to LanmedexDt, so clCon07 probably has or needs a matching constructor. Callers that build clCon07 and pass in the in-memory data should be checked against that.

A test should pin down that results are unchanged. Reading a concept by code gives the same Existe and fields. BuscaLosNuevos still returns concepts whose C07Feh is on or after C00Hoy minus five days. Listing with VerTodas False still returns only rows with C07CanTot = 0, and the bulk delete removes only those rows. NuevoConcepto still draws the next number from C00Cpt. Insert and update should still cut C07Nom to 40 characters, swap semicolons for asterisks, and stamp C07Feh with today's date. It is also worth a check that creating the class without in-memory data set up fails clearly and not deep inside one of these routines.